There is no way to ask the data layer for the actor oper state of one device's aggregation port. Callers need that state for a given device and port index, and need a clear null when nothing is stored for that port.

This accessor already holds the Dot3adAggPort collection as dataCollection, but nothing reads back one port's PortActorOperState. I'll add a static lookup that filters by DevId and PortIndex. It projects only PortActorOperState rather than loading the whole document. It runs through MongoDBOP.DBToList, as the other accessors being extended alongside do, and returns the first element. The result is null when the list is empty or when DBToList itself returns null. If more than one document matches the device and index, the first one wins. The LINQ form needs System.Linq and System.Collections.Generic.

The file imports RennoNor.MitaLix.Common.Diagnose with a plain using. Diagnose is probably a type rather than a namespace, so I'll switch it to using static, the same as in the sibling files. A test should cover three cases: a stored port returns its state, an unknown port returns null, and the same index on a different device is not matched.